The DocumentTypes enumeration has several names for one kind of document. A main ladder program is created or reported as Ladder, LDR, LadderEditor or Main depending on where you look, and a subroutine is SubRoutineWindow. Any code that compares document types can silently get it wrong. I want one name for the main program and one for subroutines, used everywhere, and the dead using directives cleared out.

Right now CreateNewDocument switches on DocumentTypes.Ladder to build a MainProgramPage, which also sets up the tag grid's symbol table. It switches on DocumentTypes.SubRoutineWindow to build a SubroutinePage. Elsewhere, the HGxG path asks for DocumentTypes.LDR, and page classes report their DocumentType as Main or LadderEditor. So one logical document goes by four names. A check like "is this the main program" only works if it happens to use the same alias. The fix is to settle on MainProgram and Subroutine and move every caller and every DocumentType override to those names. I'm not adding a mapping layer or leaving the old members as synonyms, because aliases are exactly what keep the ambiguity alive. Once all references move, the compiler catches any caller I miss.

In this file, the main-program and subroutine creation calls and both switch cases need renaming. The other files need the same for the HGxG path and the page overrides. Any switch or comparison on the old names elsewhere still needs a look, especially where a case might now duplicate another or change which branch is taken. In the same pass I'm dropping using directives that appear unused, such as WindLDR.DataClasses.ProjectInformation here. A build confirms each one really is unused. A test should check that a new main document and a subroutine each report their expected type and page class.